The KS K41 end-to-end test checks taxable income ($ 11300) and tax ($ 305), but it never checks the refund or balance-due result. That figure is what users care about most. It depends on withholding from page 1 and on estimates already in the return. The test should enter page 1 withholding and confirm that the main form reports the expected overpayment. It should also confirm that the generated PDF contains that amount.

Right now the test fills in the K41 data and asserts the taxable income and tax labels on frmMain, "$ 11300" and "$ 305". It then checks the PDF summary grid and searches the extracted PDF words for the EIN, 11300 and 305. Nothing covers the payments side. A bug in how withholding and estimates net against tax would go unnoticed. I'll add a step before the PDF checks. It clicks the KSK41PG1 node in tvwAllForms by raising OnNodeMouseClick, the way the test already navigates. It takes the newest page control, sets txtks_inc_tax_withheld to 100, and invokes PerformClick on cmdJALVOTIXSaveandContinue through reflection, since that button's type is probably a custom control. After Settle() the recalculation should have run.

The return already has 250 of estimates, so 100 of withholding gives 350 against 305 tax, an overpayment of 45. I'll assert the combined text of lblRefundOwe and lblRefundOweVal equals "Amount Overpaid $ 45". Joining the two labels checks both the direction (overpaid, not owed) and the amount in one assertion. In the PDF block I'll add a Contains check for "45". That check is weak, because "45" could match inside another number. It still confirms the refund reaches the output, and the label assertion does the precise check. Navigating before the grid checks keeps dgvForms row 0 as "KS K41" unless the page visit reorders it, which is worth a quick look.